In tournament mode, tapping a skill's upgrade cell checks and spends story-mode skill points, not the tournament's own. Separately, trying to unlock a unit with enough crystals but too few fragments takes the crystals anyway and shows "not enough materials". Both need regression coverage. Tournament upgrades should draw on tournament points, and a failed unlock should leave the player's crystals untouched.

Today UIUpgrade_Cell gates the click on MainData.role.story.sklP and always decrements it, whatever the mode. In the tournament that means a match skill can rise on story points, or be blocked when only match points exist. The existing tournament test only goes through UIUpgrade.SklLvUp on skill 3, so the cell path is never exercised. I'll record match.sklP, click btnSeed(Clone)#2, and assert 剑士_剑 reaches level 1 while match.sklP drops by exactly one. I'll compare both values as one tuple so a failure reports both.

ArmsSelectUI.Unlock subtracts crycost as soon as crystals suffice and only then reads fragments (item 12), so a short fragment count still costs crystals. The new test gives the player 750 crystals. I'm assuming that covers the crystal cost and that a fresh Player has no fragments, but I still need to check both. It then opens the arms select for slot 2, picks cell #2 and calls Unlock. It should pin the "Not enough materials" popup, crystals still at 750, and 102 absent from unlockUnits. The upgrade path in ArmsSelectUI had the same ordering fault, but this test only covers unlocking.